When a session event is set to stop after the player leaves its starting subregion, moving into an area with no current subregion breaks the check with a null reference instead of ending the event. Leaving for "no subregion" should count as leaving and stop the event cleanly.

In SessionEventModule_StopEventAfterExit, the subregion-exit branch compares sessionEvent.startSubregion.subregionName against CL_EventManager.currentSubregion.subregionName. The existing comment even says currentSubregion has to be non-null there, but nothing guarantees it. When the player walks out of every subregion, currentSubregion is probably null, so reading its name throws, the event never stops, and the Debug.Log line would throw too. I want a null current subregion to count as a move away from the start subregion.

The fix is to check for null first in the same else-if condition, so both cases call StopEvent. I'd rather not return early on null, because that would keep the event running after the player has clearly left. The log message also needs a fallback, "none", when there is no current subregion. I also update the comment. startSubregion is still dereferenced without a check, and I leave that alone. A test should cover leaving to a null subregion, which must stop the event without throwing, and staying in the same-named subregion, which must not stop it.